When importing agents from the study into a project, the information messages are hard-coded in Spanish. One says every study agent is already in the project. The other says the study database has no agents. They appear in Spanish even when the interface is set to Galician or another language. These notices should follow the selected language, the same way the rest of the agent screens already do.

Today the import-from-study check calls Idiomas.IdiomasUtilidades.mostrar_mensaxe with literal Spanish text and False as its third argument. So whatever language the user picks, they see "Todos los agentes del estudio ya están incluidos…" or "No hay ningún agente creado en la base de datos del Estudio". The empty-table branch, the query-error branch and the outer fallback all show the same empty-study text. I keep that sharing, since a query error reaching the user as an empty table is the existing documented behaviour. The sibling forms for adding and importing project agents are moving to keyed messages at the same time. So here I switch to mostrar_mensaje with new keys, "axentes_aviso_03" for the all-included case and "axentes_aviso_04" for empty. I pass True, MsgBoxStyle.Information and an empty extra string. I do not translate inline, because that would scatter language-specific text through the forms.

Those keys still need entries in every language's resource table, or the lookup will probably fall back badly. The return values and the cerrar_conexion calls stay exactly as they are. A test should empty Agentes_LOE in the study database, press Btn_importar on a Galician project form and check for "Non hai ningún axente creado na base de datos do estudo.". It should also confirm that the Eliminar confirmation still comes first and that the list keeps both agents.